The test for revoking a group grant renders EditGroupWrt with a stray USER_ID value that the form never uses, and the component's doc comment on its catch-all parameter describes that habit. Both should go, leaving the test to pass only the keys the form needs.

Today the delete-grant test adds an unmatched USER_ID of "x" alongside GROUP_ID and PROG_ID when it renders EditGroupWrt. That value is soaked up by the Attributes dictionary, which has CaptureUnmatchedValues set. Its doc comment says it exists for callers that pass USER_ID. So the test models a caller habit that the form ignores, and the comment records that habit as though it were intended. The extra key adds noise to the test and blurs which parameters the form actually relies on.

I am removing the AddUnmatched call from the test and dropping the summary comment. I am leaving the Attributes property and its CaptureUnmatchedValues setting in place, because other callers may still pass extra keys and removing it could make those renders throw. Whether it is still needed should get a separate look. The test should still pin down that, with only GROUP_ID and PROG_ID given, submitting DELETE_WRT "Y" produces the expected outcome on the GW1/S070 GroupWrts row.